The plugin-reference interface and the plugin base class now live in the VRay.Plugins namespace, not directly under VRay. The TexModoRayType wrapper still declares its seven per-ray Out_ output properties with the old fully qualified VRay.IPluginRef type. It needs to follow the relocation so the wrapper keeps compiling and callers receive the same reference type as every other plugin wrapper.

The TexModoRayType wrapper has seven Out_ properties: CameraRay, ShadowRay, ReflectRay, RefractRay, IndirectRay, CausticRay and BounceCount. Each getter builds a fresh reference through PluginRef<TexModoRayType>.Create with the output name, such as "cameraRay". The declared return type is spelled global::VRay.IPluginRef. Across the wrappers, the base class and the category and reference interfaces are being moved into VRay.Plugins. For example, SettingsLightTree and GeomMeshLoader switch to VRay.Plugins.Plugin, VRay.Plugins.IPluginRef and VRay.Plugins.I…PluginCategory. Once the old VRay-level names go away, the global::VRay.IPluginRef spelling no longer resolves.

The fix is to change the return type to global::VRay.Plugins.IPluginRef. The getters and the output-name strings stay as they are. I keep the global:: prefix and full qualification rather than shortening to a bare IPluginRef, even though the file sits in the VRay.Plugins namespace. These Out_ declarations use the full form, and the fully qualified name can't be captured by a similarly named type in scope.

The class declaration of TexModoRayType and any other references to the old names in this file still need a look. So does what PluginRef<T>.Create is declared to return, because it has to be assignable to the new interface.

A test should confirm that each Out_ property is typed as VRay.Plugins.IPluginRef. It should also check that the property still names the right output and that two reads return distinct objects, as the doc comment promises.